Gameplay tuning numbers are hardcoded as literals all over the scripts. Examples are the car sprite height of 90, the parking and running slot limits, and the gem amounts for gifts and boosts. Changing one value means hunting down every copy and risking a missed one. Each value should be defined once and shared.

In MenuSlotItem, the level-up path and the sprite refresh both call GameHelper.SetSizeFollowHeight with a bare 90. The merge animation and SelectObject repeat that same 90. If someone retunes the car height in only one place, the slot image and the drag or merge visuals no longer match in size. The same duplication exists for the parking slot cap of 12, the running slot cap of 8, and the gem prices and rewards. An existing comment in GameData even notes that 12 "matches GameDefine.MaxParkingSlots", so GameDefine is the natural home for these values. I'm not introducing a new config asset or serialized field for this.

The edit in this file is small: both height calls read GameDefine.Height, which I add to GameDefine, probably with the value 90 so sizing stays the same. The slot-cap, gem and height usages in the other scripts move over in the same change, with some of their comments reworded to drop the literal numbers. In ParkingSlotItem the division needs an explicit float cast. Without it, the integer division breaks the fill amount. A test should confirm that the slot image height after level-up still equals the merge and select image heights.